The DocuShare collection picker loses its answer. After the user picks a collection and presses OK, reading the chosen item from the dialog can come back empty, because the tree no longer holds a selection once the form has closed. The caller should get the item the user actually chose.

Right now SelectedItem is computed each time it is read, from the tree's current SelectedNode cast to DSTreeNode and its NodeInfo. Callers read it after ShowDialog returns. By then the form is closed, and the tree apparently forgets its selection at that point, so the property gives null even though OK was only enabled because CanChoose approved a real node. The test harness that drives this dialog from a timer probably hits this as well, since its user callback finishes before the caller reads the result.

I'll turn SelectedItem into a stored property with a private setter, written in the AfterSelect handler that already sets _ok.Enabled, and pass the stored value to CanChoose. I won't try to read the node during closing. That would depend on event order, and AfterSelect is the one place selection changes. If a selection returns null NodeInfo, the stored value becomes null and OK turns off, as it does today. A test should choose a collection, accept the dialog, and check that SelectedItem matches the chosen collection after the dialog has closed.